The HIS test fixture holds only one patient the portal lacks (BN900), so the reconciliation tests cannot show that "XML gửi thiếu" keeps every missing record rather than only one. I want a second portal-absent patient, BN901, in the seeded HIS data, dated in the checked March range. Then the tests can cover several missing records, copying their codes, and counting every record checked.

The HIS() fixture loops i from 1 to 26. It maps i == 26 to "900" and every other i to a three-digit code. The date comes from 1 + (i - 1) % 5 for the first 20 patients and from ngay_sau[i - 21] after that. ngay_sau has six entries, for i 21 to 26. To add BN901 I run the loop to 27 and give ngay_sau a seventh entry, the 12th. Without that entry, i = 27 would index past the array and throw. For the code I use (874 + i) for i > 25, which gives 900 and 901 with one rule. That reads better than adding another equality branch for each extra patient. The totals still follow 100000 + 10000 * i, so BN901 gets its own distinct amounts. The doc comment must list BN901 too.

Other tests depend on this data. The department filter for "Nội" over 10 to 12 March will now also return 901, probably because of how odd i map to a department, so that expectation needs 901 added. The reconciliation tests should check three things. "XML gửi thiếu" must leave exactly BN900 and BN901. The progress label must reach record 27. Copying the list must give the KCB900 and KCB901 codes, and the other mismatch types must stay unchanged.